The test that checks stopping the service releases its UDP ports and its hub clients builds its own reflection to reach the service's private hub fields and each client's private `_connection`. The hub tests already do the same lookup elsewhere. Two copies of that fragile field-name plumbing can drift apart when the service changes. The stop test should use the same single source as the hub tests.

Right now the stop/restart test lists "_controlHub", "_errorHub" and "_deviceHub" itself. It pulls each one off `AmcManagerService` with `BindingFlags.NonPublic | BindingFlags.Instance`, keeps them as untyped objects, and then reads `BaseHubClient._connection` by reflection inside the assertion. `HubJobTests` has a private `Hubs` method that does exactly the same two steps, chained into one. That duplication is why this file imports `System.Reflection` and the Hubs namespace at all. If a field is renamed, both places have to change, and this one only fails at runtime.

I'll split the helper in `HubJobTests` into two internal static methods. One returns the three clients as a typed `List<BaseHubClient>`. The other reads a single client's connection. `Hubs` becomes a composition of the two. I need the split rather than reusing `Hubs` as it stands. The stop test has to capture the client objects before `Restart`, then read their connections after the stop and a wait longer than the clients' 5-second retry. A sequence of connections taken up front would show stale values. Materialising the clients with `ToList` matters for the same reason.

After that, the two usings here can go. The test should still assert that every captured client's connection is null after the wait, and that a fresh start answers on port 60002.